The part-asset setup in AvPartAssets uses a flag named `sw` to decide whether `_PartInfo` and `_SharedStyles` get filled with defaults. The name says nothing about its purpose, which makes the initialization harder to read and maintain. Rename it to state its meaning, with no change in behaviour.

In this setup method one boolean, `sw`, is reused twice. It is first set to true when `_PartInfo` is null or has zero length. In that case, and if `AvPart.mTypeNames` is not null, a fresh `_PartInfo` array is built with one entry per type name. The flag is then reset to false and the same check runs for `_SharedStyles` against `AvPart.mSharedStyleNames`. The nearby comment explains that null and empty arrays both count as unset, but the name `sw` gives no hint that the flag means "fall back to the default entries." I'm renaming it to `useDefaults` so each condition reads as what it does.

I keep the single reused variable rather than splitting it into two flags or folding the null-or-empty check into one expression. That keeps the edit a pure rename with identical control flow, including the reset between the two blocks. Nothing outside the method should reference this local, and no test needs to change. No other files are part of the same change; I need not check any.